When the POST helper in CommonEntity cannot reach the remote service, because of a timeout, DNS failure or refused connection, the caller still gets the response handling as if the call happened, often an empty body. Callers should instead get the transport error's message back, so these failures are visible and can be diagnosed.

Right now the method builds a RestSharp RestClient and a POST request and calls Execute. Execute does not throw on transport failures. It records them on the response, in ErrorException. So the code goes straight on to read StatusCode and Content, and a dead endpoint looks like an ordinary reply, probably with an empty body and status zero. The existing catch block only sees errors from building or sending the request, even though it already returns an exception's message. The simplest fix is to check response.ErrorException after Execute and rethrow it when it is set. The catch then reports it through the same path, with no second error-handling branch. Non-success HTTP statuses do not set ErrorException, so they still go through the normal body handling, as the comment after the call says. The comment above Execute needs rewording to match. A test should point the client at an unreachable address and check that the exception message comes back. A 500 with a body should still return that body.